When the in-document search dialog opens and closes, the viewer signals these moments with action values that don't say what they mean. Opening reuses a "found RTF text" action just to clear old highlights, and closing has its own dialog-specific action. The opening and closing of a search session should be reported as clear start and cancel events, so highlight clearing and cleanup happen reliably.

Before calling ShowDialog, the viewer calls dlg_SearchButtonClicked with an empty string and Action.FOUND_RTF_TEXT, and the comment says this is meant to clear the search highlights. That overloads a "found" action with reset semantics. After the dialog closes it fires Action.SEARCH_DIALOG_CLOSED. The plan is to signal the session boundaries with BEGIN before ShowDialog and CANCEL after it. That way the handler can tell a real RTF match from a reset, and dialog dismissal counts as ordinary cancellation. I prefer this to adding a special case for empty text under FOUND_RTF_TEXT, which would keep the ambiguity.

The enum in SearchTextInDocPressedEventArgs.Action probably needs BEGIN and CANCEL, and FOUND_RTF_TEXT and SEARCH_DIALOG_CLOSED may be dropped. Because of that, dlg_SearchButtonClicked and any other switch on these values still need a look so that BEGIN clears highlights and CANCEL does the cleanup the close path used to do. A test should check that opening the dialog clears previous highlights and that closing it leaves no stale search state.